The entity that carries a document's header for listing and printing has almost every field typed as a string. This includes client and supplier IDs, internal and pre-printed numbers, the document-type flags and mode, and the document-type code. Its nullability is also wrong. The currency ID is optional even though every document has a currency, while print date, cash-register opening and closing, POS and branch are required even though a document may have none of them. Callers have to parse strings and cannot show a missing value. The entity should expose the real types and the real nullability.

Right now the class declares ClienteID, ProveedorID, NumeroInterno and NumeroPreImpresoFormVia1 as string. TipoDocumentoEsDevolucion, TipoDocumentoEsManual, TipoDocumentoModo and tTipoDocumentoTipoDoc are strings too. FechaImpresion, IDArqueoApertura, IDArqueoCierre, IDPos and IDSucursal are non-nullable, and IDMoneda is nullable. That mismatch is the problem. The query that fills this class probably reads numeric IDs, bit flags and an enum-backed mode from the model, so each value is either converted to text or fails to materialize. Consumers then have to compare flags against text, which is error-prone. The class also has two string properties, DocumentosPagos and MediosPago, which do not fit a flat header. Payments and payment methods are collections and probably belong in their own structures, so I am dropping them rather than retyping them.

I could keep strings and add parsing helpers, but that only moves the conversion into every caller. Instead I am typing each field the way the data really is. ClienteID, ProveedorID and the two numbers become long? because a document has either a client or a supplier, and it may have no pre-printed or internal number. The flags become bool. TipoDocumentoModo becomes the existing ModoTipoDocumento enum in MileLio.Commons.Utils. tTipoDocumentoTipoDoc becomes int, although its name is unclear and I should confirm what it holds. FechaImpresion becomes nullable because some documents are never printed. The arqueo, POS and branch IDs become nullable because a document may not be tied to a register session or a POS. IDMoneda becomes a plain long because every document has a currency.

The change is not contained in this file. Whatever projection builds this entity has to stop calling ToString and assign typed values. Any code that reads DocumentosPagos or MediosPago has to be changed or given those values another way, and that still needs a look. UI bindings, reports and serializers that treated these fields as text also need checking, especially those that handle null IDs or compare the mode.

Tests over the SQLite-backed facade should save a document and read it back. They should check that a document without a client returns a null ClienteID, that an unprinted document has a null FechaImpresion, and that the flags come back as real booleans. They should also confirm the mode matches the enum and IDMoneda equals the currency that was saved.